The practice exercise code still checks for the old name of the practice state's "nothing started" value, and it fails to compile now that the enum names that value differently. Pause and Observe should keep their guards, so an exercise that was never started still cannot be paused or record passes.

In PracticeExercise, Pause returns early when the status is Completed, Cancelled or the empty state. Observe rejects input when the state is empty, Completed or Cancelled, or when the input is null. Both guards name the empty state PracticeState.None. The PracticeState enum now calls that member Idle, in line with the wider renaming of enum members across the project: JournalSessionState.Active becomes Open, LapTimingClass.None becomes Unresolved, AdaptiveUnitState.Trial becomes Testing, and so on. I can either rename the references or add an alias member to the enum. I am renaming them, because an alias would leave two names for one meaning and keep the ambiguity the renaming is meant to remove.

The behaviour should not change. An Idle exercise still ignores Pause. Observe still returns false before it checks for a duplicate or empty SourceId. I still need to look at other PracticeState.None uses elsewhere in the project, including persisted status values if they are stored by name. A test should pin down that Pause on a fresh exercise leaves it Idle and unsaved, and that Observe returns false while Idle.